The brand colour for primary actions is exposed as `Brand.Teal`, but it is read from the "primary" setting and defaults to a blue. The name misleads anyone theming or maintaining the UI. The colour should carry a name that matches its role, and every use should follow.

`Brand.Teal` is built from `Read("primary","#338DD1")`, so the field is the configurable primary colour. Its value is no fixed teal, and the default is blue. Call sites use it for primary actions. In this file it fills the "Seçimi uygula" OK button of the role chooser. Elsewhere it fills the message box's Yes/OK buttons, the profile editor's "Kaydet" button, and the focus frame in `InputBorders`. I am renaming the field to `Brand.Primary` to match its setting key rather than adding an alias beside it. An alias would keep the misleading name around and give the same colour two spellings.

A rename breaks every reference at compile time. That makes the sweep easy to check, but all users have to change together, including files I haven't opened yet. The `InputBorders` summary that says "teal marks focus" needs new wording too. The colour value and the "primary" key stay the same, so rendering should not change. The build passing is the real test. A quick check that the primary colour still fills this chooser's OK button would cover the rest.